In the TorreDor loop that turns target board items into question boxes, the local variable is called `item2` and its colour `item2_color`. The names say nothing about their role, and the snake_case does not match the file's camelCase style. Please give them clear names that fit the convention, so the loop is easier to read and maintain. Behaviour must stay exactly the same.

For each index in `flyIndices`, the loop fetches the entity at `endIndex` on `LayerId.Items` and reads its `ItemColor`. It keeps that colour if present and otherwise falls back to `colors.GetRandColor()`. It then reassigns the same variable from `RemoveItem(endIndex)`, initialises it as a question box at `GetMoveStartIndex()`, adds the companion-skill and `SpawnSet` components, and schedules the move animation. Nothing is broken. The only problem is that `item2` and `item2_color` are opaque, and the underscore breaks the style used elsewhere.

I'll rename them to `targetItem` and `targetItemColor`, since the entity is the target at `endIndex`. I'll keep the single variable that gets reassigned from `RemoveItem`. Splitting it into a second local would be a separate decision about whether `RemoveItem` returns the same entity, and I don't want that mixed into a pure rename. Both names are local to the loop body and nothing outside refers to them, so no other code has to change. Existing tests of question-box spawning and colour fallback should keep passing unchanged. A new test isn't really needed for a rename.